The XML doc summary that describes the stripped ghost copy sits above the clone-holder field instead of the method that makes the copy. Tooltips and generated docs therefore attach it to the wrong member, and the copy method has no summary. TargetMethods also spells out a long namespace path that hurts readability.

The summary about stripping MonoBehaviours, colliders and rigidbodies is written directly over `_cloneHolder`. C# binds a doc comment to the next member, so the static field gets a description of a copy procedure and `CloneGhost` gets nothing. The fix is to move the field above the comment so the summary lands on `CloneGhost`, where it belongs. I am not rewording the summary, because it already describes the method accurately. I am also not adding a separate comment for the field. The inline note in `CloneGhost` already explains why the holder is inactive.

`TargetMethods` returns a fully qualified `System.Collections.Generic.IEnumerable`. I am shortening it to `IEnumerable`. That only compiles if `System.Collections.Generic` is already imported in this file, which is probably true, but I still need to check the using directives because nothing else in the file changes. `System.Reflection.MethodBase` stays qualified. Behaviour does not change, so a clean build and the doc tooltip on `CloneGhost` are the things to confirm.